Several test classes each carry their own small helper that counts how many requests of a given opcode the fixture server has received. The copies differ: some lock the received list and some don't, some use Count and some FindAll. I want one shared way to ask this question so every suite counts sent requests the same way, with the same locking.

Right now ShopTests has a static Sent that locks GameHarness.server.received and counts matching keys. DrawTests has the same thing under the name Count. ArenaTests keeps its own server field and an instance Sent just for this. HeroTests counts without any lock, and GuildListTests and GuildWarTests inline FindAll on the list. The received list is read while the server may still be adding to it, so the unlocked copies are inconsistent with the rest. I'll put a single static helper next to the harness's existing Received, which already locks server.received, and count there under the lock. Then I'll delete the per-class copies and call the harness version. ArenaTests no longer needs its cached server field, so its Request calls go through GameHarness.server directly.

In ShopTests, Buy compares the counts before and after the click to decide between "none" and the request's pos. The arena-shop check that expects zero buy requests also moves to the shared helper. GuildWarTests' Assert.Single on the filtered list becomes an equality check against one, which means the same thing. The tests themselves should keep their current expectations. The only change is where the count comes from.